The reply-matching routine that compares an incoming reply against the head of the message stack uses a local variable named `pKTTk` for that head frame. The name says nothing about what the variable holds, so anyone reading the reply-handling path has to trace its assignment to understand it. Please give the variable a descriptive name that makes clear it is the frame at the head of the queue. Behaviour must stay exactly as it is: the same matching, acknowledgement, event raising and timestamping.

Right now the method takes `m_MsgStack` under `Monitor.Enter`. If the count is above zero, it casts element 0 to `KT_StackFrame` and stores it in `pKTTk`. It then calls `CompareReply` on that frame, passing the incoming `pHeaderBlock`. On a match it does four things: it copies `wMsgTimeout` from the queued frame's header, sets `*bpAckRequired` when the frame's `bAckRequired` is true, raises `OnDetectReceived` with the frame's `wDestAddress` and `wFunctionCode`, and stamps `iRxTime` with the millisecond part of `DateTime.Now`. After that it nulls the local and sets `bRet`. The existing comments already say that only the head of the queue can be matched, but the name `pKTTk` doesn't say that, and its meaning is unclear.

I'm renaming it to `pHeadFrame` because that name matches what the comments describe: the frame at index 0. I considered adding a comment at the declaration and keeping the old name. I rejected that, because the name shows up in every use through the method and a comment would only help at one place. The change is a pure rename of a method-local variable, so no callers or other members need touching. I still need to look at the other branch and the rest of the method to make sure every reference is renamed. The new name must not shadow or clash with anything else in scope.

No logic changes. The millisecond-only timestamp, the wrap that its comment mentions, and the in-order matching limit all stay as they are. A test doesn't need new behaviour. Existing reply tests should pass unchanged, and a check that a matching head reply still copies the timeout, sets the ack flag and raises the event would confirm the rename is faithful.